The level time setter in the game timer takes a level number but ignores it, reading the saved "LevelNo" preference instead, so passing any other level does nothing. It should honour the level it is given. The colon split that follows is also needlessly verbose and should be simplified.

Right now SetLevelTime(int levelID) switches on PlayerPrefs.GetInt("LevelNo") rather than on levelID. Start-up happens to pass that same preference, so today's behaviour is correct only by coincidence. Any other caller, or a test passing a specific level, gets the stored level's limit instead. Switching on levelID is the obvious fix. A level outside 1 to 10 still hits no case and leaves the scene's text unchanged, as the comment describes.

Right after that call, the code declares a null string, a null array and a delimiter char array just to split timeText.text on ':'. I am collapsing that into a single Split(':') with the same result. The edge case stays as before: if the scene text has no colon, timeString[1] throws. A test should call SetLevelTime with an explicit level, for example 1, while "LevelNo" holds a different value, and check that the text becomes "2:30".